The data-schema field accessors are being moved from indexer-style access (ValueLong[record]) to method-style access, with a one-argument call for reads and a two-argument call for writes. The WiFi editability logic in the T8200 tier still uses the old indexer form for reading the operation mode, the DHCP setting and the security mode, so it no longer fits the field API. These reads need to follow the new style so the tier keeps working, with no change to which WiFi fields are editable.

The WiFi editability check takes item 242 from the current provider. It reads DSDBM_WIFI_OPERATION_MODE for the record and casts it to dsdbm_wifiConnectionMode_t. It compares DSDBM_WIFI_DHCP against dsdbm_wifiDhcp_no to decide whether the DHCP-dependent fields are editable. For the pre-shared key, it checks that DSDBM_WIFI_SECURITY_MODE is not dsdbm_wifiSecurityMode_none. All three reads use the ValueLong[recordNumber] indexer. The field type is moving to methods: ValueLong(record) to read and ValueLong(record, value) to write. Callers elsewhere, in Tiers.Common, Tx9100 and TxDmr, are being converted the same way, so this file has to follow.

All three uses here are reads, so each one becomes ValueLong(recordNumber). No setters are involved. The casts and the comparisons against (long) enum values stay exactly as they are. The result type of ValueLong(...) still needs a look: the Common code assigns it straight to an int, so it is probably int-compatible. If so, the comparison with long still compiles as it did before. I'm keeping the change mechanical rather than adding typed helpers, because that would mix a refactor of behaviour into an API migration.

Other call sites in T8200 probably need the same conversion, including any ValueString indexers, and a project-wide search for ".ValueLong[" and ".ValueString[" should come up empty. A test should pin down the editability results for a station record with DHCP on and off, and for an access point record with security none versus some other mode. The answers must be the same as before.